The quarry test I3_QuarryKinLeaveOtherMiningAndDeeperLayersTakeLadders starts on the editor world. That world is now a flat floor at y 0, so there is no second layer of ground beneath it. The test needs a second layer so that the quarry's deeper layer, and the ladders kin use to reach it, can still be exercised.

The editor world used to be flat ground with its top at y 31, so there were plenty of blocks underneath. Other tests, such as the selector tests, now aim at y 0 and describe the editor world as a flat floor there. The quarry test in this file expects mining to reach a deeper layer that kin get to by ladder. On a single-block floor there is nothing below the first layer, so that part of the test would have nothing to dig.

Inside the test, right after World.Colony(), I copy the floor at y 0 up to y 1 for x and z from -32 to 31. I then call terrain.FinishedModifying over that range and force Engine.PathFloodFillManager.ForceProcessAll, so pathing sees the new blocks before anything is settled. Building the layer in this one test is cheaper and more local than giving the editor world extra depth, which other tests now rely on. Copying the existing floor keeps the block type consistent with the floor. The assertions about ladders on the deeper layer should stay as they are.